When memory data is converted, test labels that are plain numbers, such as "1.5" or "12.3", can be mistaken for dates because DateTime parsing accepts them in some cultures. They then overwrite the result's date and are lost as measurement values. Numeric labels should stay measurements in every culture.

Right now, every test child's Test_Name label is run through DateTime.TryParse using the current culture. If it parses and isn't DateTime.MinValue, the label replaces the result node's date parameters, and the comment says the last date wins and date labels are never stored as values. The trouble is that, depending on the culture, strings like "1.5" or "12.3" parse as a day and month. So a numeric reading quietly becomes a date and drops out of the measurements.

I'll make the check refuse to treat a label as a time when it parses as a decimal under InvariantCulture with NumberStyles.Number, so a "." decimal point works whatever the machine culture is. Doing the number check first and short-circuiting the date check keeps the rest of the flow as it is. Real dates like "2021-03-04" or "04/03/2021" fail the decimal parse because of their separators, so they still count as dates. "---" and empty labels still go through isNull as before. Tests should use a culture where "1.5" parses as a date and assert that it stays a value, and also check that a real date label still sets the date parameters.